The elf hero's default Lightning attack is a full copy of the same basic hero shot the alien and steam heroes use. Only the kind and race differ. Each balance tweak to the shared shot has to be repeated in several places, and the copies drift apart easily. Every hero's default attack should come from one source, with the same behaviour as today.

ElfSpells builds its first entry inline: SpellKind.Lightning, Race.Nature, ranged, cancellable, walk-and-cast, Stationary touch, DefaultAttack, MaxFireAngle 50, Blood|Sparks, food 7, range 7, damage 40, and the lfloat cooldowns. AlienHeroSpells repeats those values under AlienShot/Aliens. Both are meant to equal the SteamShot. So I'll add a static SpellConfig.HeroShot(kind, race) that finds SteamShot in SteamHeroSpells.Spells, clones it, and sets kind and race. Cloning matters because the templates must not share one mutable object. A base-values constant would just be another copy.

Edge cases: if SteamShot is missing, Find returns null and Clone throws. The elf values also need checking against SteamShot, probably field by field, since any difference becomes a behaviour change. I also need to check whether SteamHeroSpells.Spells is populated before ElfSpells runs. A test should compare the elf and alien shots to SteamShot on every field except kind and race, and confirm that they are distinct instances.